When an operation such as a register read gets no reply, the reply timeout disconnects the session but the operation is never closed. It stays "in progress", so later ticks keep treating it as overdue and can disconnect again, even after the user reconnects. A timeout should end the operation once, as a failure, and leave any new session alone.

In timer_PKProc_Tick, while m_ProgressMod is not None, m_iProgessCnt is incremented each tick. Once it passes C_Progess_Delay_Cnt, DisconnectProc is called and nothing else happens. The progress mode is never reset, so the operation still counts as pending. The counter is probably never cleared either, so on the very next tick the check passes again and DisconnectProc runs again. If the user has reconnected by then, for example by switching the 5V relay back on, that session is probably torn down at once. The fix is to end the operation as a failure with EndProgress(Result.FAIL) before calling DisconnectProc. This reuses the normal completion path rather than clearing m_ProgressMod by hand, which likely also shows the user the fail pop-up.

The test starts a register read with no board attached, so no reply comes. It then calls the tick 301 times, which should be enough to pass the limit. That fail pop-up would otherwise stay open for 10 s, so a small timer closes it. The test asserts that m_ProgressMod is back to None. It then checks TBar_5V and runs one more tick, and asserts the relay is still checked, which pins down that the timeout fires only once.